On the report page, picking a complaint type does not bring up that type's panel. The optional area under the type picker only holds placeholders, so whichever type is chosen (not actual, rent, agency, price, size, phone, other, or the VK variants) the user gets no matching fields. Each complaint type should show its own panel. VK types should reuse the matching listing panel, and the default choice should stay empty. This matters because without those fields most reports reach the moderators with no details.

Today the page constructor calls InitializeComponent, then assigns MViewModel and BindingContext. The XAML style on OptionalView carries one DataTrigger per complaint type, but each trigger's setter only holds a placeholder. So when the bindings select a type, nothing real is shown. The real content lives in the page's templates: EmptyOptionalTemplate, NonActualOptionalTemplate, RentOptionalTemplate, the agent description loader, the builders for size, phone and "other", and a price loader through a type named oz whose purpose is unclear. The fix is to wire those into the triggers in code after InitializeComponent. It has to happen before BindingContext is set, so the first trigger evaluation already picks up a real panel.

I'll keep a map from AbuseType to a content factory. Then I walk the DataTriggers, parse each trigger's Value back into an AbuseType by name, and put a ControlTemplate built from the factory into the trigger's first setter. I prefer this over writing every template inline in XAML. Some panels come from code, such as the price loader that needs the page as its parent value, so XAML alone can't express them.

A few edge cases need care. The VK types share the flat panels. The size, phone and "other" builders run when the map is built (the "other" one twice, once for Other and once for VkOther), while the price factory creates a fresh loader on every call. A trigger value with no entry in the map throws, and so does one that isn't an AbuseType name. The code also assumes the template setter is Setters[0], so the XAML triggers must keep that order. A test should check that every type in the flat and VK lists gets a non-placeholder template, and that switching the selection swaps the panel.